The logging adapter that routes our logging calls into log4net is hard to read. Almost every call wraps its arguments in explicit casts to `System.Object` or `System.Exception` that the compiler does not need. This is most visible in the methods that take a message plus a throwable, in the trace path, and in the stack-trace formatting. The clutter hides what each method actually does and makes reviews slower.

Please tidy the file so the calls read naturally. Logging behaviour must stay exactly as it is: the same messages, the same levels, and no separate exception object handed to appenders.

The adapter wraps a log4net `ILog`. For debug, error, fatal, info and warn with a throwable, it calls `combineMessageAndThrowable(obj, exception)` and passes the single resulting value to `log.Debug`, `log.Error` and the others. Trace goes through the underlying `ILogger` from `ILoggerWrapper.Logger`. It calls `Log` with a caller type, `Level.Trace`, the combined message and a null exception. `appendThrowableInfo` writes the class name and message, then each stack frame prefixed with a tab and "at ". Most of these calls carry casts such as `(global::System.Object)` on the message, `(global::System.Exception)null`, and a cast on the argument to `instancehelper_getClass`. None of them changes what is passed.

Removing them is purely cosmetic, but a cast is sometimes what steers overload resolution, so I have to check each site rather than strip them blindly. The one-argument `ILog.Debug`, `Error`, `Fatal`, `Info` and `Warn` calls have only a single one-parameter candidate in log4net's `ILog`. The combined message converts implicitly to object, so the same overload is chosen. `ILogger.Log` with four arguments has one four-parameter shape, taking a type, a level, an object and an exception. An untyped `null` in the last slot binds to the exception parameter, which is what the comment describes: the throwable is already in the text.

`instancehelper_getClass` takes an object, so passing `logger2` or `exception` directly converts implicitly to the same call. For `stringBuilder.append(stackTraceElement)`, `java.lang.StringBuilder` has several `append` overloads. `StackTraceElement` is neither a string nor a char sequence, though, so the object overload should still win. That is worth a quick compile-level confirmation, because picking a different `append` would change the output.

The delegating `trace(obj)` calling `this.trace(obj, null)` needs the most care. If the class has another two-parameter `trace` whose second parameter is a reference type, a bare `null` would become ambiguous or bind differently. I expect only `trace(Object, Exception)` exists with two parameters. I still need to check that against the rest of the class before dropping that cast. The same check applies to any other two-argument overloads of the level methods, though their call sites here pass a real value.

I am deliberately not touching anything else. The `LineNumberTable` and `MethodImpl` attributes, the fully qualified `global::` names, the `Level.Trace` usage and the folding of the throwable into the message all stay as they are. Shortening names or restructuring the method bodies would widen the change beyond the readability goal and make it harder to verify as behaviour-neutral. No other file needs editing, since signatures and visibility do not change.

For tests, the value is in pinning behaviour that a mis-resolved overload would break. A test with an in-memory appender should log at each level with a throwable that has a cause. It should assert that the rendered message contains the exception's class name, its message, tab-"at " frame lines and the "Caused by" chain. It should also assert that the logging event's exception property is null. A trace call should be checked to arrive at `Level.Trace`, and the single-argument `trace(obj)` should log the bare message with no exception text.